Several test classes build a server with only some steps of the roll call left in the order, and each class does it the same way. It creates a TenkoServerTests.Server and then loops over a list of step codes, setting each one's order to zero. The report tests also repeat the work contact tests' query of a table's rows for corporation 0001, parsing the JSON by hand. This copying makes the tests longer and lets the copies drift apart. I want each test to state in one line which steps it drops and which table it reads, with the same behaviour as today.

Right now OnlyTheReports in this file creates a new TenkoServerTests.Server. It loops over "0020", "0030", "0040", "0050", "0140", "0060" and "0190", calling server.Order("1", step, 0) for each, and returns the server. OnlyTheWorkContacts and OnlyTheFormSteps in the other test classes have the same shape, with their own step lists and, for the form steps, a call type passed in. Messages and the roll-call sequence lookup each post to "<table>/find/" with {"hojin_code_match":"0001"} and parse the result with JsonNode. WorkContactTests already has a private Rows helper that does exactly this.

The server fixture is the right home for the "take these steps out" part. It already owns Order, which updates tenkojunbansettei. I'll add a Without(callType, params string[] steps) method there. It calls Order with 0 for each step and returns the server itself, so each builder becomes a single expression-bodied line. A shared static helper in some test class would also work, but it would have to take the server as an argument anyway. Putting it on Server keeps the chaining natural. For reading rows I'll take the existing Rows helper, make it internal, and add a summary. Then this file can pick it up with a using static on WorkContactTests instead of writing a third copy. After that, System.Text.Json.Nodes is no longer needed here, because indexing the JsonArray rows doesn't name any type from that namespace.

The step lists and call types have to be carried over exactly. The reports drop 0060 and 0190 with call type "1". The work contacts drop 0190, 0070 and 0080 with "1". The form steps pass callType straight through. Order's value stays 0 in every case. Without loops in the same order as the old code, so the update calls happen in the same sequence. Rows still filters on corporation 0001, as the inline queries did.

No new test is needed. The existing ones should pin down that nothing changed: the screen text, the single tenkokiroku row's tenko_seq, and the stored message strings with their voice file addresses should all come out exactly as before.